Some local names in the session login code describe the wrong thing. The value returned by `SecurityManager.GenerateCryptoData()` is a tuple that carries a provider, yet it is held as `cryptoProviderTask` and awaited into `cryptoProvider`. In the SAML polling loop, `session` holds the whole external-login result rather than a session, and `s` is a throwaway alias. Anyone reading `session.State` or `cryptoProvider` is misled about what these values are. The names should match what they actually hold, with no change in behaviour. The same tidy-up is going on in the neighbouring modules.

Right now the password login and the SAML login both start `SecurityManager.GenerateCryptoData()` early and keep the task as `cryptoProviderTask`. After a successful login they await it and pass the value to `ActivateSession`. On failure, password login disposes `t.Result.provider` in a continuation. So the awaited value is a crypto data tuple with a `provider` member, not the provider itself. The name `cryptoProvider` therefore misdescribes it. In the SAML loop, `GetExternalLogin(loginId)` returns a cloud result with `State` and `Entity`, yet it is called `session`. The actual session is then copied into `s` just to be passed on.

I'm renaming and nothing else. `cryptoProviderTask` becomes `cryptoDataTask`, and `cryptoProvider` becomes `cryptoData`. The external-login result becomes `result`, which matches the `result` name already used in the password path. `result.Entity` goes straight into `ActivateSession`, so the `s` alias is no longer needed. I'm not touching the signature of `GenerateCryptoData` or `ActivateSession`, and I'm not restructuring the tuple. Those changes would reach past this file, and the goal here is readability only. In the SAML method, `result` doesn't clash with anything in the lines I'm changing. I still need to check the rest of that method for an existing `result` variable so there's no shadowing error.

Behaviour must stay identical. The same checks run in the same order: a `NotFound` state counts toward the two-minute timeout, and `OK` with a non-null `Entity` activates the session and returns true. The dispose continuation on the failure path still runs only when the task completed successfully (`OnlyOnRanToCompletion`), and it still disposes `provider`. The SAML path has no matching dispose when polling gives up. That is existing behaviour and is outside this rename. I also need to look for other references to the old names elsewhere in this file, and for any lambdas that capture them.

No new tests are needed. Existing login tests should keep passing. If there are tests, they should confirm three things: a successful password login and a successful SAML login each still call `ActivateSession` with the session entity and the generated crypto data, and a failed password login still disposes the provider.